The AI tests never check how a zombie reacts to being shot, and they have no coverage for headshots. A zombie that cannot see the player is checked only for staying still. We want tests that pin down two things. A zombie out of sight must start moving toward the player once the player damages it. Destroying a zombie's head must kill it and count as one headshot in the mission statistics. This guards the damage-driven AI and the scoring from regressions.

Right now the out-of-sight test places the player 40 units away on z, spawns a zombie at Vector3.up, runs for 5 seconds, and asserts that the zombie has not moved. That covers only half of the behaviour. Taking damage should make the zombie notice its attacker even without line of sight. So I'll extend this test instead of writing a near-copy. I keep the player returned by Player and call DoDamage with a bullet HitInfo whose source is the player. Then RunUntil waits, up to 10 seconds, for the zombie's z to pass 5, which shows it is heading toward the player. I rename the test so the name says both halves.

For headshots I add a separate test. The zombie is spawned inactive, using the extra false argument to Zombie. I find the Head Destruction under the Neck child and lower its MaxHP to 5 before activating the zombie, so 10 damage is sure to destroy the head. The head probably reads its HP when it is enabled, so the order matters. The test asserts that Human.IsDead becomes true right away, with no simulation step. Then it runs 0.2 seconds, as the existing kill test does, before checking that m_Shooting.HeadShots equals 1, since the statistic may update a little later. Whether the head's HP really is set on activation still needs a look in Destruction.